When a 7z archive is password-protected, a wrong password is not recognised as wrong. The program accepts it, marks the archive's password as known and goes on, so extraction fails later instead of the user being asked again. Zip archives behave correctly. A wrong password should be rejected for 7z archives the same way it is for zip, so the user is prompted again and a correct second attempt extracts the files. The archive helpers should also be callable directly on an archive object, as the decompress view already does.

TryGetArchivePassword tests each candidate password by running 7-Zip against the smallest encrypted item and reading its standard error. It treats the password as right unless some error line starts with "ERROR: Wrong password : ". That is how 7-Zip reports a wrong password for zip. For a 7z archive the message is "Data Error in encrypted file. Wrong password? : item", which does not start with that prefix. So every password passes the check, archiveFile.Password is set, PasswordLoaded becomes true, and the real failure only shows up during extraction.

I'll keep the zip prefix check and also accept any error line containing "Wrong password?". I'll put a short comment next to the condition quoting both message forms, so the next reader sees why there are two checks. I could use one loose Contains("Wrong password"), but keeping the zip match exact and adding the 7z marker is easier to reason about. Relying on the process exit code probably would not separate a wrong password from other data errors. One edge case: the 7z line ends with the item name, so an oddly named entry could match the marker. Since only one item is tested and only on a failing run, I accept that.

DecompressViewModel calls ArchiveFile.TryDecompress(Path.GetTempPath(), includeFilters: [item.Path]) on the instance. So I'll make TryLoadArchiveItems, TryGetArchivePassword and TryDecompress extension methods by marking the archiveFile parameter with this. Existing static calls keep compiling. Other call sites still need a look. A test should build a password-protected zip and 7z, the latter both with and without -mhe=on. It should answer "wrong" first and "right" second, and check that the password is asked twice, in order, and that the extracted bytes match the source file.